In the select-all/deselect-all favorites handler, the temporary collection built in each branch is named `i`. That reads like a loop index and hides the fact that it becomes the new `FavoritesSource`. Give it a name that says what it holds, with no change in behaviour. This is part of a wider naming cleanup across the view models.

Right now the toggle handler compares `selectedFavsCount` with `_favoritesToShow.Count`. When all are selected, it clears `IsSelected` and `HasEyeSelected` on each favorite, sets `AllFavosSource` to "star.png", clears `_teams` and assigns the rebuilt collection to `FavoritesSource`. Otherwise it sets both flags, uses "starFilled.png", replaces `_teams` with a union of the existing teams and the shown favorites, and assigns the collection the same way. Both branches call that collection `i`. A reader has to trace it to the final assignment to learn that it is the list the view binds to.

I'll rename it to `updatedFavorites` in both branches and touch nothing else. The flag updates, the image names, the `_teams` handling and the fresh-collection assignment that raises PropertyChanged all stay exactly as they are. Because this is a pure rename, the existing behaviour is what a test should pin down: after a toggle, every favorite's flags match the branch taken and `FavoritesSource` holds the same items in the same order. The same cleanup renames `addedFavoriteClubs` to `fetchedClubs` and `client` to `club` in other view models.